The XML doc comment for the three-argument `ProcessReport` overload, the one that takes a callback, sits above the two-argument overload instead. Generated docs and IntelliSense show the wrong method with a `callback` parameter it does not have, and the callback overload gets no documentation at all.

Right now the summary and param tags describing `parameters`, `pageSettingsData` and `callback` come just before `ProcessReport(IDictionary<string, string>, PageSettingsData)`. That overload only forwards to the three-argument version with a null callback. Because the doc comment binds to the next member, the short overload claims a `callback` parameter it lacks. The real overload, which takes `IAsyncReportProcessorAction<int>` and starts with the `_disposed` check, shows up undocumented. This probably also triggers a doc-comment warning about a param tag that matches no parameter.

The smallest fix is to move the two-argument overload above the comment block so the comment sits right over the callback overload. I could copy the comment and edit it for both, but that would widen this change. The short overload staying undocumented is acceptable here, and it can get its own comment later. The behaviour of both methods stays the same. There is nothing to unit test, only a check that the doc build no longer warns about this member.